The tests that drive the tree's context menu each have their own way of pretending a right click chose a node. The node tests keep a private helper that sets the form's selected node through reflection and then runs the handler. Another test repeats the same reflection lines inline. If the way the main window records the right-clicked node ever changes, every copy has to be found and fixed. Any new test class that needs a context-menu action has to copy it again. The wanted outcome is one shared way, available to all test classes, to run a context-menu action on a chosen node.

Right now the node tests class has a private static OnNode(frmMain, bool, string, string). It looks up the private instance field "_selectedDbNode" on frmMain through reflection, with NonPublic and Instance binding flags. It sets that field to the node that Kit.Node finds by key in either the XML tree or the database tree, and then calls Kit.Click with the handler name. Every test in the class goes through it: patching a column, patching an identity on both back ends, viewing code, comparing in WinMerge, and dropping procedures. In another test class, FailedObjectPatchIsReportedAgainstTheObject writes out the same reflection statement by hand before it clicks context_menu_patch_Click inside Kit.Answer.

That means the knowledge of how the form remembers its right-clicked node lives in two places. Only one of them is reusable, and only inside its own class. That knowledge is a private field name, read through reflection, which the compiler can't check. A rename in frmMain would break both copies at run time, and the inline copy is easy to miss.

Kit is the obvious home for this. It already holds Click, Tree, Node and Get, and all of those are thin wrappers over the form's internals. I'll move OnNode there as a public static with the same signature, so each call site only gains a "Kit." prefix. Inside Kit I can use its existing Any binding-flags value instead of spelling out NonPublic | Instance. That probably carries the same meaning, since Kit already reaches private members for Get and Call, but I should confirm what Any contains before I rely on it. The body stays the same: set the field from Node(Tree(form, xml), key), then Click(form, handler). I'll add a summary comment saying it mimics a right click choosing the node. I'm not making the field internal or adding a test hook on frmMain, because that would change product code only to serve tests.

In the failed-patch test I can fold the field assignment into the lambda passed to Kit.Answer. Before, the assignment ran outside Answer and only the click ran inside. Now both run inside. Setting a field raises no message box, so the answers Answer collects should not change. The test still expects exactly one "Error" answer. One detail needs care: that test chooses the node from the XML tree, so it must pass xml as true. It also needs the same key, "column: Customers|Phone".

If the key isn't found, Node returns null, and the field is set to null just as before. The handlers then behave however they already do with no selection, and the move doesn't change that. The WinMerge test changes the current directory around the call. The helper does nothing that depends on the current directory, so the try/finally stays as it is.

No new test is needed, because this is a refactor. What matters is that the existing node tests and the failed-patch test still pass unchanged. That shows the shared helper sets the same field and runs the same handlers. I should also search the test project for any other direct use of "_selectedDbNode" and send it through the helper, so the private field name appears in only one place.